The job-level tests exercise many parts of the main window, but nothing covers editing radio presets. A regression there could go unnoticed: adding a named preset bank, changing a preset's band, name, frequency and level, erasing a preset, resetting the banks, or picking Sirius and DAB stations from the channel lists for satellite and DAB models. I want end-to-end tests that drive the presets view the way a user does. Each edit should be checked against the data saved to disk, so that preset editing and saving stay correct across models.

The suite drives the real main form through Job.Run and Job.Start and then checks what reaches disk through Saved. It jumps from J04-style tests to J14, and nothing touches the presets view. I am filling that gap with two tests, numbered J05 and J06. One covers the AM/FM/WX preset path on a T2DFG model. The other covers the satellite path, where presets carry Sirius or DAB stations chosen from channel list files.

For the AM/FM/WX test I start a T2DFG job, load the "Presets" file and open the view through mnuViewPresetsFM. Adding a bank shows a prompt, so I answer it with the Dialogs helper. I assert the caption is "New Preset Bank" and the saved strPresetBankFM(1) is "Road Trip". The list grows to 20 items, so banks probably hold 10 presets each. That means list item 11 should map to PresetFM(1, 1), and I pin that mapping down by editing item 11 and reading that slot back. Setting the band combo to index 1 should store Bands.AM. Name "WLW", frequency 700 and a level slide to 2 should land in strName, intFreq and intVolume. The list row's fifth column should show "700" too, so the display refreshes as well as the saved data. Erase should blank the name. Reset should clear the bank name and return the list to 10 items.

For the satellite test I start a T2SIR job and write ChannelList.sir and ChannelList.dab under the Config directory before loading "Satellite". The lists have to exist before the presets view fills its station combos. Each line holds two numbers and a quoted name. The Sirius combo should list a blank entry first, then "SR184: Hits" and "SR7: Jazz" in file order. I assert that exact sequence so the formatting and the leading empty choice are pinned.

The edge cases I care about are unit and packing conversions. Entering 91.7 on an FM preset should store 91700, so the frequency is probably kept in kHz. Picking the Jazz station with band index 2 should store Bands.SIRIUS and the station's name. The frequency should be 7 + 9 * 65536, which suggests the channel and the second field are packed into one integer. I write the expected value as that expression so the packing stays visible. Ticking the favourite box should set boolIsFavorite. I also edit two different rows in a row. Row 0's edits must survive selecting row 1, which catches a selection change that drops pending edits.

The DAB half switches the model from the config view to index 5. The saved Model must become T2DAB, so the switch itself is saved. Then I pick the first DAB station on row 2 with band index 1. I expect name "Radio", Bands.DAB, intEnsembleId 4097, and boolIsSecondary true, which probably comes from the "1" in the second field. I chose an ensemble id above 4096 so it does not collide with a small or truncated field.

Nothing outside the test file should need to change if the helpers behave as expected. Still, I need to confirm a few things. Saved should re-read the file after every edit, which means edits save without an explicit save action. Slide should move the level trackbar and fire its handler. The model combo indexes 3 and 5 should map to T2SIR and T2DAB. If any of these is off, the assertions will show it.